After a drawing is opened or added on its own, not as part of a project, the main window stays in no path mode. Zooming with the wheel, panning and selecting with the mouse then do nothing, and the user has to switch to drawing mode by hand. An imported drawing should open in drawing mode, as it does after opening a project. A project that sets its own mode must keep that mode. Save As should offer the project file format. The main window code must also build against the renamed window class and the renamed or relocated helpers.

Open_File loads the file, applies Layermode when a DXF is present, and then, unless Drawing_Only is set, selects the first tool and rescales the view. Nothing in that path sets a path mode. Zoom returns at once unless PM is DXF, SIM, Rotationskörper, STL_FREI, STL_BLOCK or PIC. The mouse dispatch and Move_M apply similar PM checks. So after a plain drawing import, with PM still None, the drawing shows but cannot be zoomed, panned or selected. A project presumably sets its own PM when it loads, which explains why the problem only shows up for drawings.

My fix is to start drawing mode with PM_Start(PathMode.DXF) right after Layermode, and only when PM = PathMode.None. The guard matters. A project that was just opened has already chosen its mode and work mode. The picture branch probably sets its own mode through dlg_Pic_Select, and an Add or Update on a loaded project will already have a mode. I don't want to override any of those. This is the same rule the init timer uses at the end of startup, so both places behave alike. I put it before the Drawing_Only check so that reload and drawing-only imports also end up in a usable mode. I could instead force DXF mode in Zoom or in the mouse handlers, but that would scatter the decision across places. Setting the mode once at import is simpler. One thing I still need to check is whether PM_Start behaves well while Startup is still True, because the startup file is opened from t_Init before Startup is cleared. The Screen.Suppress handling around the Try block also needs a look, to make sure the mode switch does not redraw too early.

Save_As currently passes FileFormat.Int_Open to DLG_Save. Judging by the name, that value is meant for opening, so the save dialog probably offers the wrong filter. It should pass FileFormat.E12, which I take to be the project format that Projekt_Speichern writes.

The rest is upkeep that goes with renaming the window class from MainWindow to mw. Every partial part of the class, including the designer part, has to use the new name or the build fails. PP.Is_2D is now Is2D. The shared helpers are now called through their modules: Enum_Extensions.DoesNotContain, Strings.Enthält, Strings.Gleich and Transform.Get_P_Ref. The unqualified names probably no longer resolve, so I should search the rest of the project for any remaining unqualified calls and any leftover references to MainWindow.

A test should open a DXF while PM is None and check that PM becomes DXF and that Zoom changes the scale. It should open a project and check that the project's own PM stays unchanged. It should open a picture and check that the DXF fallback does not replace the mode the picture dialog set. It should also check that the Save As dialog uses the project format filter.